Importing OGR data loses geometry. A multipoint yields only its first point, and a multi line string with Z and M values has all its parts run together into one line instead of staying separate lines. Every point of a multipoint, in its plain and 25D forms, and every part of a ZM multi line string should come through as its own feature, as plain and 25D multi line strings already do. Both OGR importers need this, and their comments should say what they now do.

Today ReadFeature splits a geometry into its sub-geometries only when the type is a plain or 25D multi polygon, a plain or 25D multi line string, or a plain or 25D geometry collection. Everything else goes straight to CreateFeatures. There, a multipoint is read from point 0 only. wkbMultiLineStringZM falls into the line case, which walks GetPointCount/GetPoint on the outer geometry. Those calls only cover simple lines, so the result is flattened or wrong. The root cause is the type check in ReadFeature, not the line or point construction.

I could make CreateFeatures loop over sub-geometries itself. But ReadFeature already handles multi types by going over GetGeometryCount and handing each part on, so the simplest fix is to add wkbMultiLineStringZM, wkbMultiPoint and wkbMultiPoint25D to that check. I should confirm that each part's type is what gets passed down, so a part resolves to the simple point or line case. The same check lives in the other importer and needs the same additions. The comments in both files that speak of ZM multi lines not being split, or of multipoints reaching CreateFeatures, must be reworded, and the ReadFeature summary there updated. Z is still dropped. An empty multi geometry should produce no features. Tests should check that a three-point multipoint gives three point features with the right coordinates, in plain and 25D form. They should also check that a two-part ZM multi line string gives two separate lines.